Snack Time has no way to lose. Eating the wrong item only plays a voice line and may start the miss tutorial, so a player can miss any number of times without consequence. The round should fail once the player misses more often than the level's configuration allows. This makes mistakes matter and lets designers tune difficulty per level.

When a snack is eaten, the current handler checks whether it was the wrong item. If so, it plays the eat-wrong-item VO and tries to start the SnackTimeMiss tutorial. Otherwise it counts toward m_SnacksEaten. In both cases it then updates the HUD score and moves the snack to m_UsedSnacks. Misses are never counted. I'll add an m_Misses field, zero it in Reset() next to m_SnacksEaten, and increment it in the wrong-item branch. After the snack is recorded, if m_Misses exceeds Loader.NumberOfMissesAllowed, I'll switch to a new SnackTimeFailState.

The comparison is strictly greater-than. That means NumberOfMissesAllowed is the number of misses the player survives, and the failing miss is the next one. A value of zero means the first miss fails. I'm putting the check at the end of the handler, rather than right after the increment, so the snack still lands in m_UsedSnacks before the state changes. The check also requires m_CurrentState to be SnackTimePlayState. That way a late snack during the fail state, or during a non-play state such as a tutorial, can't trigger the failure again.

Other work needed outside this handler:
- NumberOfMissesAllowed has to exist on the loader data.
- SnackTimeFailState has to be written.

Tests should pin down that:
- The exact allowed count of misses does not fail the round, but one more does.
- Reset clears the count.
- A miss outside the play state never triggers the failure.